The score-bonus pop-up code in Premenne copies ScoreUpPosition into a throwaway local before using it. The copy adds nothing and makes the block harder to read. Readers should see directly which position is used for spawning and placing the pop-up, with no change in behaviour.

Right now the bonus block stores ScoreUpPosition in a local Vector3 named temppos. It then uses temppos three times: once as the Instantiate position for the ScoreUp prefab, and twice to work out code.X and code.Y with the fixed 35 and 40 scale factors around the 1024/2 and 768/2 centre. Vector3 is a value type, so the copy only protects against ScoreUpPosition changing between those statements. Nothing in this block writes to it, so the alias is noise. I will use ScoreUpPosition directly in all three places.

I am keeping the temp local for the bonus amount, because the "+ " text is built from it. The same kind of redundant-local cleanup probably applies elsewhere in the project, and I will handle those files alongside this one. A test should check that the pop-up still spawns at ScoreUpPosition, that it gets the same X and Y from the mapping, and that the text still shows ScoreUpAmount times lastDestroys.